The nested helper in SlopeWorkspaceControl that handles a newly created anchor uses opaque names for its class and for the two fields it relies on: the owning workspace and the segment index. That makes the anchor-numbering and segment-role logic hard to read and review. The names should say what each thing is, and the handler's behaviour must stay exactly the same.

The nested class `aoh` holds two fields. `caj` is the owning SlopeWorkspaceControl and `cak` is the index of the segment the anchor belongs to. In OnAnchorCreated it numbers the anchor as the current `brf.Anchors.Count + 1` and then adds it. It marks the segment as Anchored only when `cak < brf.Segments.Count`. Finally it sets IsDirty, refreshes the anchor list and regions, invalidates `bvw`, and writes a status message into `byj`. None of those names say what they are. The rest of this control is already moving to descriptive names, such as GrupBasliklariniYaz, AyarlarPenceresiniAc and KaplamaHesapla, so I'm doing the same here: `AnchorCreatedHandler`, `Owner` and `SegmentIndex`.

This is only a rename, so the order of the count-then-add and the strict less-than bound stay as they are. I'm leaving the `ama.apx` lookups, `brf`, `bvw` and `byj` alone because they belong to wider work. The field declarations and the place that creates the handler and subscribes OnAnchorCreated probably sit in another part of the partial class and need the same rename. I still need to check for any other references. A test should pin down three things. The first anchor gets Number 1. The role is set only for an in-range index. IsDirty becomes true after the handler runs.